The minimum free width of 0.85 m for escape doors and escape routes is written as a literal number several times in the escape-route checks for sub-fire-compartments and for rooms. It serves as a floor, as a per-door requirement and as the threshold for adding a total-width check. If the value is ever adjusted in only some places, the checks silently disagree with each other. The limit should be defined once and used by all of these checks. The validation results should stay exactly as they are today.

Right now the value 0.85 appears as a bare literal in two routines. In the sub-fire-compartment routine it does three jobs. It raises MinimaleVrijeBreedte (AantalPersonen / 90.0) to a floor when the computed value is lower. It is the per-door requirement vrEis that each BepaalVrijeBreedte result is compared against with >=, for functions other than OverigeGebruiksfunctie, Woonfunctie and Industriefunctie. It is also the threshold above which the total net width is checked. The room routine uses it as vrEis for every door and as the threshold for its total-width check, but it applies no floor there. These are one regulatory number in several spots, so changing it means finding every spot, and any one that is missed gives inconsistent results.

I want a single named value, Constanten.MinVrijeBreedte, that all of these places read from. Keeping the literal in one routine or a local variable would only deal with part of the duplication, because both routines share the limit. A shared constants class is where a regulation value like this belongs. Before relying on it I need to confirm that MinVrijeBreedte exists there and is exactly 0.85. If it does not exist yet it has to be added, because a different value would change the outcomes.

Behaviour has to stay the same, so I keep the comparison operators exactly as they are. The floor uses <. The threshold uses the strict >, so at exactly 0.85 m, which is 76.5 persons, no separate total check is added. The per-door check uses >=. The room routine still gets no floor, since its comment says so on purpose. The comments that mention 0.85 m, 77 persons and 76.5 persons still describe the code correctly. I could reword them to refer to the constant, but they are not wrong. I should also probably search the rest of the project for other 0.85 literals that mean the same rule and decide whether they belong with this change.

Tests should fix the boundaries so the refactor cannot drift. For the sub-compartment, 180 persons gives a requirement of 2.0 m and a total check. A small group gets the 0.85 m floor, VluchtbreedteEis is 0.85 and no total check is added. A door exactly 0.85 m wide passes the per-door check and a narrower one fails. For rooms, 76 persons produce no total check, while 77 persons give about 0.856 m and do produce one.